The launcher gets its start time from `FileUtil.I()`, and elsewhere the processor count comes from `FileUtil.j()`. Those names say nothing about what they return, and they sit in a file utility class. The uptime and worker-limit code should be readable without having to look up what these calls do.

Today `Launcher.StartTimeSeconds` starts out as `FileUtil.I()`. That same call is the fallback when a `startTime` value is present but `long.TryParse` fails. Judging by the name of the field and how `CurrentUptime` uses it, it is probably current time in seconds. I'll point both sites at a clearly named `SysUtil.Seconds()` helper. The semantics have to stay the same: if `startTime` is empty, the field keeps its static initializer value. If parsing fails, TryParse leaves it zeroed, so resetting it to the current seconds stays necessary.

The worker-thread limit has the same problem with `FileUtil.j()`. There I'll use `System.Environment.ProcessorCount` directly, capped at `MaxProcessors`, because that is the standard API. Before removing the old `FileUtil` members I still need to look for any remaining callers. `SysUtil.Seconds()` must use the same clock and epoch as `Dispatcher.Seconds()`, or the uptime subtraction breaks. A test should check that an unparsable start time yields a value close to now, and that the uptime is never negative.